In the block manager's reference list, typing a name filter and then selecting something in the drawing that has no row in the filtered list breaks things. The list should keep showing only the filtered rows. Clicking one of them afterwards should still select that reference in the drawing and nothing else. Right now an off-list drawing selection can throw instead of simply being ignored.

When the drawing's selection changes, the grid maps each selected reference DTO to a row through GetHandlesMap() and indexes straight into it with handles[reference.Handle]. The comment says every handle must already have a row. That holds only while no filter is active. Once the filter text narrows the list to "Doo*", a Wall reference picked in the drawing has no entry, and the lookup throws KeyNotFoundException out of the method. That leaves the grid and the selection sync in a bad state.

The fix I want is to skip references that have no row. I'll use TryGetValue and continue, and fix the comment to match. I don't want to clear the filter or rebuild the rows to make the reference appear, because the user chose the filter on purpose. The `first` index tracking should still work, since it only looks at rows that were actually selected.

The test should pin down the full round trip. Insert two doors and a wall, set the filter, pre-select the wall in the editor, and then click a door row. The implied selection should then be exactly that door. The filter text also needs to be reset in a finally block so the shared tab doesn't leak state into other tests.